In a dumbbell plot, when one connector is selected and I click a different connector, the whole plot's connectors get selected. I expect the selection to move to the connector I clicked, so I can step between connectors one at a time.

Right now the method receives the current IDumbbellConnectorSelection and applies one rule. If the current selection is a single DumbbellConnectorSelection that matches the click, which the condition probably checks by comparing the category, it returns that selection unchanged. Every other case falls through to a new AllDumbbellConnectorSelection for plotDefinitionKey. So a single-connector selection on another category is treated like no selection at all and widens to "all". That is the bug.

I want to keep the "click again to keep it" branch and the "all" fallback. I only add a middle case. When the current selection is a single DumbbellConnectorSelection and categoryKey has a value, I return a new DumbbellConnectorSelection for plotDefinitionKey and that category. The HasValue guard matters because categoryKey is nullable. A click with no category must still select all, and so must a click when nothing or everything is selected. I'll update the comment to list all three rules. Tests should cover each case. Clicking the same connector keeps the selection. A single selection moves to a different clicked connector. Starting from "all" or no selection gives "all". A null categoryKey gives "all" even when a single connector is selected.